The world HUD's border-camp rank buttons need test coverage. Clicking the court (Chaoting) button should request the CHAO camp's ranking rows. Clicking the JiangHu button should request the JIANG camp's rows. A swapped or wrong nation filter would show players the other camp's ranking, so this mapping should be locked down by a test.

The HUD has two rank buttons, ShowChaotingRank and ShowJiangHuRank. As I understand it, each one sends a rank job to the server filtered by "player_nation". The CHAO camp is nation 2 and the JIANG camp is nation 1. These numbers are easy to swap by mistake, and if they were swapped nothing would fail. The existing tests already use a JobSent helper, which runs an action and checks the server log for an expected argument fragment, so the natural thing is to add one more fact in that same style rather than build a new harness.

The test should click each button through GameHarness.Click on the HUD path. It should then assert that the sent job carries the argument fragment "int 1, string \"player_nation\", int N]", with N being 2 for the court button and 1 for JiangHu. Including the closing bracket keeps the match on the tail of the argument list, so a longer number starting with the same digit cannot match. I still need to confirm that the handlers really send these values. If they don't, the test will show it.